The main game script is cluttered with casts that add nothing. Score updates in the water-counting state multiply by literals wrapped in integer casts. Calls that destroy field and overlay tiles cast their argument to UnityEngine.Object. Many GUI.DrawTexture calls in the menus cast their texture to Texture. This noise makes the long OnGUI code and the scoring code harder to read and review. Please clean these spots up so the code reads naturally. Gameplay, scoring and what the menus draw must stay exactly the same.

Several kinds of cast in this script do no work. In applicationState 14, the boiler countdown adds points with expressions like ((int) 4)*scorePointsForWater and ((int) 1)*scorePointsForWater. Those literals are already ints, so the cast changes nothing. The times-one case is just scorePointsForWater. When a tile is cleared from overlay, or when plateType.rotateRight() succeeds and the plate in field is removed, the element is cast to UnityEngine.Object before going to UnityEngine.Object.Destroy. Throughout the GUI code, levelBackgrounds[i], checkmarkTexture, gamecenterTexture, facebookTexture, helpEnd, helpCrispy and achievementTexture[i] are each cast to Texture before GUI.DrawTexture.

I want to drop all of these casts and leave every argument, every rectangle and every following statement alone. The literal casts are trivial. Writing 4*scorePointsForWater and plain scorePointsForWater keeps the same int arithmetic. The extra points still go to levelScore, totalScore and themeScore, and boilerScript.timeLeft still drops by 4 or 1, with the same > 4 and > 0 checks.

The object and texture casts need more care, because they are only redundant if the declared types already fit. Before I remove them I need to check the field declarations. overlay and field are probably arrays of GameObject or some other UnityEngine.Object subtype. The texture fields and levelBackgrounds are probably Texture or Texture2D. In that case the conversion is an implicit upcast, and overload resolution for Destroy and DrawTexture picks the same method as before. If any of them turns out to be a non-generic collection like ArrayList, or is typed as object, then the cast does real work. Removing it would stop the code compiling. I would rather find that by reading the declarations than by trusting the cast was decoration.

I don't want to refactor beyond that. The many near-identical DrawTexture calls for checkmarks could be folded into a loop, and the score lines could share a helper. But that changes structure and layout code I'm not trying to touch. A pure cast removal stays easy to verify line by line. The nine-level grid loops, the checkmark conditions on PlayerPrefs "Score" keys, the gamecenter toggle check and the achievement icon placement all stay as they are.

For edge cases, Destroy still gets called even when the element is null. That behaviour comes from the surrounding code and doesn't depend on the cast. The slot is still set to null afterwards, playerOverlay is still cleared, and achievementBonusCount still goes up. If achievementTexture or levelBackgrounds is a typed array, indexing stays the same and so does any out-of-range behaviour. Nothing else in the project should need changing, as long as the declarations confirm the types. If one doesn't, I keep that cast or fix the declaration instead.

To check it, the project must compile cleanly with no new warnings. A play-through should then show the same results. During the end-of-level countdown, the score should rise by 4*scorePointsForWater per step while timeLeft is above 4, then by scorePointsForWater per step down to zero. Rotating a plate that completes its rotation should still remove it from the field. The level-select grid, the checkmarks, the gamecenter and facebook icons, the help images and the achievement icons should all draw as before.